The NAI workbook test for Table 2 does not exercise what a user actually does. It opens a worksheets window it does not need, switches the NAI window to its Table 2 tab, and runs its own exporter on the grid into a sheet it names itself. So it never goes through the window's Export to Excel button or checks the workbook the user really gets. The test should open the NAI window, press Export to Excel, and answer the save dialog as a user would. It should then check the gas group headings in the Table 2 sheet of the saved file.

Right now NaiWorkbookGasGroups calls GridTests.OpenWorksheet on 2.A.3 CO2 only so the session user and preferences dialog get set up, because FormExportNai reads both. It then finds the "tab" control, selects "nai2", builds its own Workbook with a sheet named "NAI 2", exports "grid2" into it at row 1, column 0 with UltraGridExcelExporter, and saves it to a fixed temp name. That repeats my guess at what btnExcel_Click does. If the real handler lays the sheet out differently, names it differently, or writes both tables, the test still passes. The fixed file name can also clash between parallel runs.

I want the real button. FormExportNai's btnExcel opens a save dialog, so I need the helper that answers dialogs for a step: Answering(file, step), which feeds the file to a file dialog, says Yes to a question and OK to a message. It is private here, and the report tests in the other class are moving to the same pattern, so I make it internal. Because the worksheets window was only ever there for the session setup, I move that setup into GridTests as StartSession(User), which sets Program.currentUser and an uninitialized FormPreferences, and have the open-worksheet path call it. The test then uses StartSession(TestDatabase.CreateNew("nai-gas-groups")) and opens no worksheet window at all.

Edge cases: the temp file name gets the process id so parallel or leftover runs don't share a file. I delete it before the click so a stale file can't satisfy the check. I read the workbook only after form.Close() in the finally block, outside the try, so the export has finished and the file is closed. The sheet name is now whatever the handler writes, which I expect to be "NAI Reporting Table 2". That needs a look in the handler before I rely on it.

The assertions stay the same in substance. Row 2 carries the gas group names over their columns: blank, HFC, PFC and SF6 at columns 0, 1, 4 and 7. Row 3, column 4 reads "CF4\n(Gg)" once carriage returns are stripped. Those rows and columns were right for a grid exported from row 1, column 0. If the button's export starts at a different offset or adds a title, they will shift, and I'll follow what the real export writes rather than bend it to fit. This now pins down the file the user actually receives.